Test state leaks between cases: scenic point data in DataProxy carries over from one test to the next. Today a test that counts scenic points has to clear that data by hand before entering the area. Resetting the world should also reset DataProxy, so every test starts clean without per-test cleanup.

Right now WalkingBothRoadsCountsEachRoadsScenicPoint passes a before callback to ScenicTests.EnterArea that clears Singleton<DataProxy>.Instance.ScenicPointInfos. It needs this because the World reset helper clears the UIMgr panels, releases modules through ModuleMgr, deletes PlayerPrefs and clears native calls, but it never touches DataProxy. Leftover scenic infos from earlier tests would otherwise change which points show up in the road-end panel. Patching each test is fragile, and any other data on the proxy would still leak. So the reset belongs in the shared World reset, next to the other singleton resets, by calling Clear on DataProxy.

I still need to check that DataProxy.Clear resets ScenicPointInfos and does not leave the proxy half set up for code that reads it during EnterArea. After that, this test calls EnterArea with no arguments, and the RENVARIX.Data using is no longer needed. The existing assertion is the check: the panel lists only "山顶" even when other tests run first.